When carrying edits from one row to another in Freedom, the clearing of SubSubType and SubType is decided by which carried edits exist, even when some of them are switched off and will not be applied. A disabled Type or SubType edit can wipe child values on the target row for no reason, and a disabled SubSubType edit can stop a needed clear. Carrying a property the component definition lacks can also fail. Clearing should follow only the edits that will be applied, and a missing property should be skipped quietly.

The pre-apply block that clears hierarchy fields checks CarriedEdits for entries named "subsubtype", "subtype" and "type", using only the PropertyDef name. Each carried edit also has an Apply flag, so an entry can be in the list while the user has turned it off. Today a turned-off SubSubType entry still blocks the clearing branch. That lets a stale SubSubType survive, or lets Freedom lite pick the first matching SubSubType, which changes the row. A turned-off SubType or Type entry still triggers the clears, so values the user never meant to touch get nulled through ApplyPropertyEdit.

The fix is to add ce.Apply to all three Any predicates so that only active edits count. I could filter CarriedEdits into an active list once, but three inline conditions keep the change small and match the existing style. The outer SubSubType check needs the same condition as the inner ones. Otherwise a disabled SubSubType edit still skips the whole block even when SubType or Type is active. I should still look at where Apply is set, to confirm it is the flag that controls whether an edit is applied.

AddCarriedEdit looks up the property with FirstOrDefault on the definition's property list. When the definition has no property by that name, for example a component type without SubSubType, propertyDef is null. The method then builds a carried edit anyway, and the later ce.PropertyDef.Name lookups would probably throw. Returning early when propertyDef is null avoids that. Tests should cover four cases: a disabled SubSubType with an active SubType, which must still clear SubSubType; a disabled SubType, which must not clear anything; a disabled Type; and carrying a property the definition lacks, which should add no carried edit.